In UDP mode, once one peer is picked in the client list and sending is aimed at it, the received-data display should show only that peer's datagrams. Traffic from any other endpoint must stay out of the display, so it is clear what the chosen peer sent.

The existing network test selects the incoming sender in cbxClientList, checks chxUdpSend, clicks btnSendData1 and checks that the peer receives the data. Nothing checks what the display does when a second, unselected endpoint sends to the same port. The receive path probably appends every datagram to txtDisplay whatever the selection, so the display mixes peers. The filtering has to happen where received UDP data reaches the display. That code still needs a look.

I want a test that proves a negative without racing. A second UdpClient on an ephemeral loopback port sends "other" first. After a short pause, the selected peer sends "mine". Waiting until "mine" shows up and then asserting that "other" is absent means the stray datagram has had its chance to appear. The existing send that follows should still reach the original peer, which probably shows the stray datagram did not change the selection. The extra socket goes in a Using block so it is released before that send.